The item "find" window lists stages the player cannot play yet. A player who has cleared nothing is offered the Mossy ruins support stage for Moss Shards, and the Hero Snack's list includes the first lesson's battle. Moss hollow, a fight-together stage that opens only from Main 2 stage 1, also shows up early. Winning a support battle from there ends on a "Clear Main 1 stage 1 first." popup. The window should list only stages the player can actually enter. The tests need to describe that behaviour and stop pinning down the old one.

Right now the Moss Shard helper logs in, adds the shards, logs in again, closes the calendar, opens the bag on the shards and touches find. The main test then expects three map points: MapPointObjA000210 (Mossy ruins), MapPointObjA000211 (Moss hollow) and MapPointObjB. After the support battle it expects only map 210 in the player's maps. It then taps the report's bottom tip up to five times until the locked message "Clear Main 1 stage 1 first." appears. So the test treats a list of locked stages, and a dead end at the end of the battle, as correct.

What I want the tests to state is this. A stage appears in the find list only when the player can enter it. Support stages need Main 1 stage 1 won. The fight-together Moss hollow needs Main 2 stage 1. The first lesson's battle (map 2) is never a find target. The filtering itself probably lives in FindItemStageWnd, or in whatever builds its m_MapPointObjs, and it still needs a look to confirm it checks unlocks this way. The tests are what I am settling here.

To keep the support path reachable, the helper first has to win Main 1 stage 1. I reuse the existing Clear helper and then confirm the popup it leaves behind (PopupWnd/m_ConfirmButton). Only after that do I add the shards and log in again. With that in place, the expected list becomes MapPointObjA000210 and MapPointObjB. Moss hollow's title assertion goes, because it is no longer listed. The maps table now holds 101 and then 210, so I assert both in that order rather than using Single.

Leaving the report no longer hits a lock. I touch the bottom tip once and wait for BattleReportWin.g_Instance to go null. I then assert that no PopupWnd is present and that MainScreen/m_AdventureBtn is there. Nothing opens the support area, so the player lands on the bare main screen. The test name loses the "support stages stay locked" clause to match.

I also want the opposite case pinned down: a fresh player who has won nothing. For that I split the bag-and-find part of the helper into a separate routine that takes the item ID. That lets one test open find on both the Moss Shard and the Hero Snack (13001). For the shards the only entry should be MapPointObjB. Between the two lookups I touch MainScreen/m_DisAbleObj6 to get back to the main screen, though exactly what that control dismisses is unclear and worth checking. For the Hero Snack I filter the names to those starting with MapPointObjA and expect only MapPointObjA000101. That shows neither map 2 nor any support stage slips in, without tying the test to the B entries.

The edge cases to keep in mind are the ordering of m_MapPointObjs and of the maps rows, since both are compared as sequences. Another is the popup left by Clear, which would otherwise swallow the next touch. I also need the second login, so the added items reach GData.PlayerParams before the bag opens.